The drag threshold on the scrolling list is a public field, so each instance can be given a different value, and rollers in different scenes can end up inconsistent about when a touch counts as a drag. The threshold should be one fixed value for every roller. The drag-tracking state should also be simpler and still readable from outside.

Right now `Roller` exposes `dragThreshold` as a public float that defaults to 0.05f. Being public, it is serialized per instance, so any scene can have saved a different number. It also keeps a private `dragged` bool with a hand-written `WasDragged` getter. `OnTouchDrag` sets the flag when the absolute pointer delta is strictly greater than the threshold, and the touch-begin handler clears it. I'll make the threshold a const of the same value, so an instance can no longer override it. I'll turn `WasDragged` into an auto-property with a private setter and drop the separate backing field. Outside code can still read it but not write it.

A const is not serialized. Any value already saved in scenes or prefabs will be ignored without warning, which is the point, but I should check whether any instance saved something other than 0.05f. Anything that assigns `dragThreshold` on an instance, or reads it through an instance, will no longer compile, so those uses need a search. A test should check three things. A drag of exactly the threshold or less leaves `WasDragged` false. A drag just past it sets the flag. A new touch clears the flag again.